The calls to sendMotorTestCommand that set rack speed (35, 71, 27) and a similar call in another test all pass a bare 1 as the command argument. A reader cannot tell that the 1 means "set a parameter" without looking up the device protocol. This makes the motor test sequences hard to review and easy to break. I want each of these calls to say plainly which motor test command it sends, with no change in what is sent to the device.

Today each speed change in the rack tests calls device.sendMotorTestCommand with the rack axis, then a literal 1, then the setSpeedAndEnable selector (named through DeviceAdapter.EModernTimes_MotorTest here, but written as a raw 7 in the other files), then the speed value. The speed values are 35 for the slow move to the test position, 71 for the full turn and return, 27 in the cleanup step, and 100 in the other test. The axis and the selector already read through enums, at least in this file. The command slot is the odd one out, and the 1 carries no meaning at the call site.

I plan to add an EModernTimes_MotorTestCommands enum whose SetParameter member equals 1, and to cast it to uint at each call. This fits the way the surrounding arguments are written. A named constant inside one class would be a different fix, but these calls are spread over several files, and an enum matches the existing EModernTimes_* style. The value must stay 1 so the bytes sent to the device do not change. The sleep and clearBuffer that follow most calls, and the lone clearBuffer after the speed-27 call, also stay as they are.

Every call with the literal 1 needs the same edit: the three in this file and the ones in the two other test files. I am leaving the raw 7 selector in the other files alone for now. I should check whether any other sendMotorTestCommand callers still pass a bare number. There is no behavior to test, only an equivalence. A small check that (uint)EModernTimes_MotorTestCommands.SetParameter equals 1 would pin the protocol value, so a later reordering of the enum cannot quietly change the command.